The salary band screen does not handle decimal amounts correctly in the program's pt-BR culture, where the comma is the decimal separator. A band stored as 1500.00 with a 2.5 percentage should open showing "1.500,00" and "2,50". If the user edits the band and saves it unchanged, the database should still hold exactly 1500 and 2.5. Right now a simple open-and-save can change the stored values or fail. Payroll relies on these bands, so a save must never shift an amount or a percentage.

The culture test class already covers the payslip and the IRRF report for company 25. Both read decimals from the database and print them in pt-BR form. The salary band screen, FaixaSalarialForm, does the same work in both directions. It reads Valor and PORC from AFPAI19 and formats them into text boxes, then parses those boxes back when the user saves. Under a decimal comma culture, the easy ways this breaks are formatting with the invariant culture, or parsing the text with plain conversions. For example, "1.500,00" read as 1.5 or as 150000, or "2,50" read as 250. I still need to check the exact formatting and parsing paths in the form's load and save code, and change them so both sides use the same current culture consistently.

I want to fix this inside the form's own conversions, not by forcing an invariant culture at the program level. The rest of the application prints in pt-BR on purpose, and the other culture tests assume that. The parsing should accept the thousands separator, because the form shows "1.500,00" with the dot included.

The test should use its own company code, 26, so it does not clash with company 25's data. It should first delete that company's rows, insert one band with a round-trip-sensitive value (1500.00) and a fractional percentage (2.5), and set up the shared context with AlimentaShared. It should then assert the exact strings shown in faixaTextBox, valorTextBox and porcentagemTextBox. Next it should click alterar and then salvar, and check that neither click produces messages. Finally it should read back Valor and PORC as Decimal and compare them to 1500 and 2.5.